The bank screens reach every shared manager (the lobby, localisation and sound managers and the global event notifier) through a generic accessor called `RenteZo<T>`. The name says nothing about what it is, so anyone reading or extending these pages has to look it up before they understand a simple instance lookup. We want all bank pages, and the other code that uses this accessor, to refer to it by a clear, conventional singleton name. Nothing the pages do should change: the same queries, messages and event subscriptions must still happen in the same order.

In this page every access to a shared manager goes through `RenteZo<X>.GetInstance()`. `LobbyManager` handles `QueryBank`, `QueryBankNameLength`, `SendBankDeposit`, `SendBankWithdraw`, `SendInsertBank` and `SendCheckBalance`. `LocManager` supplies every localized message and title. `SoundManager` plays the click sound when the page closes. `GlobalEventNotify` carries the subscriptions to events 20 and 21. The pattern is plainly a lazily fetched singleton, but the name `RenteZo` gives no hint of that.

So the problem is only about readability. Each of these lines forces a reader to find the generic type to learn that it just returns a shared instance. The same accessor shows up in `UIBankPageForVertical`, `UIBankGartaroPage`, `UIBankGartaroPageForVertical` and, most likely, in many other files. The confusion is therefore repeated across the codebase, not limited to one spot.

I'm going with a plain rename to `Singleton<T>`, keeping `GetInstance()` exactly as it is. I considered two alternatives. One is to cache the managers in fields on each page. That would change when an instance is first resolved, and it would mean new lifetime questions: for example, whether a cached `LobbyManager` is still valid after a scene change. The other is to keep `RenteZo` and add an alias. That leaves two names for the same thing, which is worse for readers than the single odd name we have now. A rename keeps every call site doing exactly what it does today, at the same moment, against the same instance.

The important point is that nothing about timing or pairing can shift. `Start` still sends `QueryBank(1, isLobby, tbcode)` before `mInputNumPage.Init()`. After a successful insert, the callback still hides the page and queries type 1 again. Tab clicks still send `1 + num`. `OpenBankPage` still subscribes `handQueryBankEvent` and `handInsertBankEvent` to events 20 and 21, and `OnDestroy` still unsubscribes those same handlers from the same notifier. If any file ended up resolving a different type, subscribe and unsubscribe could hit different notifiers. That is why the rename has to be total: no file can keep using `RenteZo`. The localized strings and the `{BANKNAME}`/`{LENGTH}` replacement are untouched, because only the accessor expression in front of `GetText` changes.

Beyond this file, I need to change the sibling bank pages listed above. I also need to change the declaration of the generic accessor itself. I still have to check whether that means renaming the class in place or whether a `Singleton<T>` already exists that would clash. I should search the whole project for any remaining `RenteZo` reference, including uses in prefab-bound scripts and editor code, before I consider the work finished.

For verification, the project has to compile with no `RenteZo` references left anywhere. A check should confirm that opening the bank page still sends query type 1 and that a reply with `isShowInsertBank` set still shows the insert page and queries the bank name lengths. Deposit and withdraw success should still reselect the history tab and show the matching localized message. Destroying the page should still remove both event handlers, so that a later event 20 or 21 does not reach a destroyed page.